The break iterator's Next() can report the end-of-string offset twice. If the underlying iterator returns the string length itself and only then -1, callers get the length a second time. Next() should report the end offset exactly once and then -1 on every later call, so that loops walking break positions do not produce a spurious empty final segment.

Today Next() returns -1 early only when m_afterLast is set, and it sets that flag only when m_iterator.Next() returns -1, after which it hands back m_length. That assumes the underlying iterator never reports the length as a break. A word iterator over "ab cd", though, probably does return 5, which gets passed straight through. The following call then sees -1 from the iterator, sets the flag and returns m_length again, so the caller gets 5 twice.

The fix is to set m_afterLast as soon as the iterator's result equals m_length, keeping the existing -1 fallback for iterators that never report the end. I considered filtering the duplicate on the -1 path by remembering the last returned offset, but marking the end when it is reached is simpler and keeps the flag's meaning. I'll update the doc comment to say the length is reported once either way. Tests should cover "ab cd" giving 5 and then -1 on repeated calls, an iterator that jumps straight to -1, and probably an empty string.